In the RGB-to-HSV conversion in PaletteColor, the local holding the max-minus-min channel spread is named `hue`, although it is the chroma. A comment even has to apologise for the name. This confuses anyone reading or changing the hue math. Rename it so the code says what it means, with no change in behaviour.

The conversion takes `hi` and `lo` as the largest and smallest of r, g and b, and stores `hi - lo` in a variable called `hue`. That value then divides the channel differences to pick the hue sector, and it gives saturation as `hue / hi`. The actual hue is `h`, so two hue-like names sit side by side and one of them is wrong. The comment line "despite its name" shows the mismatch is already known. I am renaming the variable to `chroma` in each place it is used: the grey check, the three sector expressions and the saturation term. I am also dropping the apologetic phrase from the comment.

This is a pure rename. The grey case (chroma zero gives hue 0), the `hi == 0` saturation guard and the wrap with +1 and modulo all stay as they are. Existing tests should pass unchanged. If there are none, a test pinning pure red, a grey and a negative red-sector colour would confirm the output is identical.